Keys pressed on the device never reach the hero's combo controller. The input manager reports key presses to the app, but the app does nothing with them. As a result, combos like "j(KD)" starting Attack_01 only work in tests that push messages straight into the controller, and not in play. The app should pass key down and key up to the main character's controller, and consume them once a main character exists. The combo test should drive real device input so that it covers the whole path from key to action.

Today the test helper Tap takes the hero and sends MessageCode_KeyDown and MessageCode_KeyUp straight to hero.getSkillPart().getCtrl(), stepping PlayerLoop after each. This skips the input manager and the app entirely. The test passes even though, in play, nothing forwards the input manager's KEY_DOWN and KEY_UP to any controller. The gap is in the app, RareApp, which currently lets those messages fall through.

I'll give RareApp an OnMessage override. It ignores any code other than KEY_DOWN or KEY_UP and returns false. It looks up the main character through ClientGlobal's character system, returns false if there is none, and otherwise forwards the code and params to that character's controller and returns true. Routing to the main character, and not to whichever object a caller names, matches how the game works: there is one player-driven hero. When no main character exists, returning false lets other handlers still see the keys. That matters during loading or on menus.

The test then has to create a hero that actually is the main character. Make gains a mine flag, defaulting to false so existing callers are unchanged, and passes it as the third argument of CreateCharacterByCFGData where false was hardcoded. The combo test passes mine: true. Tap drops its object parameter and toggles Input.SetKey(key, true/false) around PlayerLoop.Step, so the key travels through the input manager, into the app, and on to the controller. Because the main character is now global state, the shared test cleanup must also clear it with setMainCharacter(null). Otherwise a dead hero would leak into later tests and swallow their keys. I still need to check that CreateCharacterByCFGData with that flag really registers the main character.

The test should pin down the full behaviour. J down starts Attack_01 at frame 1 with its cooldown running. Y released too early leaves the same attack action in place. After 11 more steps the attack sits at frame 14, and another Y then switches to Skill_01 with skill01 playing. The log must stay empty throughout.